The bank transaction reconciliation work handler still exposes and uses the older EvtaNex.Connection type for its ConnCls property and for every read, write and delete operation. The other data handlers and the main window are moving to TWO.Connection.Connection, so this handler no longer fits with the connection object the rest of the application passes around. Callers should be able to assign a TWO.Connection.Connection to ConnCls. Every operation should clone and use it the same way it does today. That includes the nested cleanup of imported bank records during reconciliation delete.

Right now BankTrxRecWorkHandler keeps a private _connection created as a new EvtaNex.Connection, and its ConnCls property gets and sets that type. Every operation follows the same pattern. It clones ConnCls, casts the clone back to EvtaNex.Connection inside a Using block, and then works with the clone. Some paths build a CompanyDataDataContext from SecuredConnectionString and call dbConnect. Three of the delete paths open a SqlConnection from ConnStr and call ChangeDatabase with Database. The property comment says operations clone the connection and leave it unchanged, and I want that behaviour to stay exactly as it is.

The need comes from the connection type moving. CM20500Handler, ToleranceFieldsTableHandler, BankTrxImportsHistHandler and the MainWindow are all being switched to TWO.Connection.Connection. If this handler kept the old type, assigning a new-style connection to ConnCls would fail. Worse, the CType on Clone would throw an InvalidCastException at run time whenever the cloned object is of the new type. The handler has to speak the same type as its callers and its siblings.

I am retyping the field, the property and every CType target in place. I considered keeping EvtaNex.Connection and converting at the boundary, but there is no conversion in the code to build on. It would also mean two connection types living side by side in one class. The sibling handlers take the direct route, and consistency across them matters more than a thin adapter. I am leaving EvtaNex.Authentication.Security.ConvertToUnsecureString alone. It is a separate utility, and the other handlers keep calling it on SecuredConnectionString too, so only the connection class itself changes.

The main risk is member compatibility. The new type has to provide Clone, SecuredConnectionString, dbConnect taking a CompanyDataDataContext, ConnStr and Database with the same meaning as before. The sibling handlers already use these members on TWO.Connection.Connection, so they probably exist, but I still need to confirm that Clone returns an instance of the new type and not the old one. If it returns the old type, every cast here breaks. ToleranceFieldsTableHandler assigns Clone without a CType, which suggests Clone returns Object and Option Strict is off. The explicit casts in this file therefore still matter.

One path reaches outside the class. During the reconciliation delete, the handler creates a BankTrxImportsHandler and sets its ConnCls to a cloned, cast connection, then calls DeleteAllRecords. That handler's ConnCls must also accept TWO.Connection.Connection, or the object initializer will not compile. It still needs a look and probably needs the same retyping. Any caller that constructs BankTrxRecWorkHandler and assigns ConnCls must also pass the new type. The MainWindow already casts its clone to it, but other callers still need checking. The threaded operation near the end clones inside its Try as well, so it needs the same cast.

A test should assign a TWO.Connection.Connection to ConnCls and run ReadRecord, the update and insert paths, and each delete variant against a test company database. Each should return the expected result and not an error caused by an invalid cast. It should also confirm that ConnCls is the same instance before and after each call, which pins down the clone-and-leave-unchanged contract. Finally, the delete path that cleans up imported work records should be exercised so the nested BankTrxImportsHandler is shown to receive a working connection of the new type.